Several test classes each define their own private copies of small helpers: a control finder (sometimes named Find, sometimes C), a query helper, and a SQL runner. They also prefix shared helpers with TestEnv everywhere. The tests should rely on one shared set of helpers and read without the repeated class prefix, so the duplicates cannot drift apart.

Today the test for switching users calls TestEnv.Invoke(main, "barBtnSwitchUser_ItemClick") with the full class prefix. Sibling test classes go further and keep their own private Find<C>, Query, Sql and C<T> helpers. These copies do the same thing as the shared ones in TestEnv, whose helpers probably all call Controls.Find(name, true)[0] or DBHelper. That duplication is the real problem: the same helper under different names, written slightly differently in each class.

Rather than keep the local copies or move them into a base class, I'll add a using static Avatar.Tests.TestEnv directive to each test file. Then the short names Find, Query, Sql and Invoke resolve to the shared helpers. I also need to check that TestEnv actually exposes Find, Query and Sql with compatible signatures. In this file, the only edit is the import plus dropping the prefix on Invoke.

Two risks need care. First, an unqualified Invoke inside a class could bind to some other Invoke in scope instead of TestEnv's, so I should confirm which one the compiler picks. Second, anywhere that keeps calling TestEnv.OpenMain or TestEnv.Pump explicitly will still compile, so those calls can stay as they are.

The existing assertions should still pass unchanged: after the switch-user click, the DialogResult is Cancel and there is exactly one backup .db file.